The database selection control has no automated tests. When it opens with a saved connection string, it should fill in the server, the user name, the Windows-authentication checkbox and the initial database entry. Nothing checks that today, so a regression in that parsing would only show up when someone opens the dialog. Asking for databases of a system that has no database manager, such as Kadry Plus, should fail right away with a clear error, not after trying to reach a server. I want tests that pin down both behaviours.

The test class has a shared licence for a Nexo program and some path-related theories, but nothing exercises the select-database presenter `ClP_SelectDatabase` or the loader `Cl_DatabaseLoader`. The presenter takes an `I_SelectDatabase` view, so I need a view the test can control. No other file is changing, so I am testing what the code already does, not new behaviour.

I will write a small private class inside the test class that implements `I_SelectDatabase` with plain auto-properties. That seems lighter than bringing in a mocking library, which the project probably does not use anyway. The class has to implement every interface member. That includes the list of licences (defaulting to the shared Nexo licence), a `List<ClE_Database>` data source, an empty `SqlConnection`, a `Cl_Initializer` and a no-op `OnSqlFilesExecution`. That pulls in the usings for the entity, interface, presenter, initializer and SqlClient namespaces, plus System and Linq.

The first test is a theory over two saved connection strings. In the SQL-login case, the instance name with a backslash must reach `ServerText` unchanged, `UserText` must be "sa", and `AuthorizationChecked` must be false. The integrated-security case is the edge I care about. The string also carries `User ID=jan`, but the user text is expected to stay null because Windows authentication is on. If the presenter copied the user regardless, this case would catch it. In both cases, the database list after `Load()` must hold exactly one entry, named after the Initial Catalog. I compare the whole name sequence, not just the first item, so duplicates or extra entries would also fail. I should check that `Load()` does not try to open the connection. If it does, the test will need a tweak.

The second test builds a Kadry Plus licence and asks a loader for its databases. The connection string points at a data source that does not exist. The expectation is an `InvalidOperationException`, which shows the system is refused before any connection attempt. An attempt would probably surface as a `SqlException` or a timeout instead. `GetDatabases` probably returns a lazy sequence, so I call `ToList()` inside the assertion to force enumeration. Otherwise the check might never run and the test would fail for the wrong reason. I still need to confirm that the loader really raises `InvalidOperationException` for that system type and not some other exception.

Together, these tests pin down three things: how connection-string fields map onto the view, that the user is ignored under integrated security, and that an unsupported system fails fast.